The test that clicks a tag in the cloud and opens the matching table window never cleans that window up when the class ends. Its table panel stays attached to the book's static events and can leak into later tests. Every table window a test opens should be closed and disposed at teardown.

In this test, TagTableClicked opens a child table window, which I fetch through GetChildForm with the table's MD5 string, and then I check the filtered titles in its aMainGrid. That child is never added to _Controls, so teardown never sees it. Several test classes' Dispose methods close the panels of the BaseNormalRibbonForm entries in _Controls before TestBooks.Clean runs. I am moving that step into Clean itself, so every class gets it. Either way, only forms in _Controls are covered. This child's panel is never closed, so it stays on the book's static schema events, and its window is never disposed.

The smallest fix is to add the child to _Controls as soon as I have it, before the assertion. Then a failed assertion still leaves it registered for cleanup. Clean closes its panel first and then disposes it, in the same order as the other windows. I would rather not close it inline in the test, because that would repeat what Clean already does and would be skipped if the assert throws. Other tests that open child windows probably need the same check.